The Edit adorners refer to part states by names the nested state enum in AdornerBase doesn't have: Active, Showed, Previous and Next. Those names need to exist and map onto the existing visual states, so the adorners build and draw dragged parts and drag lines correctly.

The nested state enum in AdornerBase defines Normal, MouseOver, Pressed and Disabled, plus Checked (8) and its combinations: CheckedMouseOver, CheckedPressed and CheckedDisabled. The Edit adorners use a different vocabulary. A part being dragged is "Active". While dragging, a line is drawn: the line itself is "Showed", its start handle is "Previous", and the handle under the pointer is "Next". None of these names exists, so those adorners can't reference them. The rendering is already there, because each of these cases looks like an existing state.

I'll add them as aliases, not new distinct values. Active and Next equal Pressed. Showed and Previous equal Normal. That way, any drawing code that switches on or compares state values treats them exactly like the existing states, and no extra visual states or brushes are needed. New flag values would instead force every lookup to learn them.

One side effect is that aliases share values, so ToString and Enum.GetName may return either name. Anything that depends on those names probably needs a look. A doc comment will record the mapping. A test should pin down that Active == Pressed, Next == Pressed, and Showed == Previous == Normal.